Several test classes each keep their own copy of the same helpers: one that lists the active texts under an object, one that repeats a sequence of input steps, and one that boots the game and starts a race. The copies have already drifted. Some strip trailing carriage returns from lines and some do not. The pause tests rebuild the race setup by hand. These helpers should live in one place and behave the same in every test.

Today RaceTests, PauseTests, MenuTests, SettingsTests and OnlineLeaderboardTests each define a private Show that writes Commands.Show into a StringWriter and splits on '\n'. Only MenuTests also trims '\r', so on output with CRLF the other copies leave a trailing '\r' on each line. MenuTests and SettingsTests each define Times. RaceTests has Race(race, folder, pads), and PauseTests repeats its steps inline. I'll move all three onto TestGame as public statics, since every test already constructs TestGame. Each class then imports them with `using static TestGame`, so call sites stay unchanged. Show takes MenuTests' trimming version.

Race can't call Assert.True from TestGame without tying the harness to xUnit, so it throws ArgumentException("Not a race: ...") when RaceStart.Execute refuses the command. PauseTests can call TestGame.Race("TimeAttackMode 2 2") and then drive 3. Its own parameterless Race keeps that name, so the call has to be qualified. OnlineLeaderboardTests.Race(TestGame) also shares the name and probably needs a look for overload clashes. The existing tests running unchanged is the check that this works.